In the first-game tutorial flow, the two fields that control the "Lean device to control ball" hint have confusing names. One is a misspelled, misleading "delatTime", even though it is a per-frame counter and not a delta time. The other is a generic "swingFlag" that is easy to mix up with the left and right swing flags next to it. Anyone reading or changing the tutorial timing has to work out what these fields mean. Rename them so the names describe what they track: how long until the tilt hint appears, and whether the hint is already on screen. Behaviour must not change.

Right now `delatTime` goes up by 0.02f in the tutorial update branches. Once it passes 1, and `swingFlag` is still false, the code shows `initPhone`, `describeText` with "Lean device to control ball" and `continueText` with "Tap to skip". It then sets `swingFlag` to true and freezes play with `Time.timeScale = 0`. An existing comment already notes that the counter goes up per frame, not by `Time.deltaTime`. So the name `delatTime` is a misspelling and also implies something the code does not do. `swingFlag` really means "the tilt hint is showing". It sits next to `swingLeftFlag` and `swingRightFlag`, which track actual tilt directions, and that invites confusion.

I'll rename them to `tiltHintTime` and `isTiltHintShown`. A name like `frameCounter` would be accurate, but it would hide the counter's only purpose, which is to time the tilt hint. The boolean gets the `is` prefix so it reads well in `if(!isTiltHintShown)`. I'm only renaming. The 0.02f step, the `>1` threshold and the per-frame counting all stay the same, even though the counting could arguably be questioned. Fixing that is a separate change.

The fields show up in several places, and every one has to be updated: the two near-identical hint blocks around the swing handling, and the state-change handlers. In those handlers the counter goes back to 0 both on the reset path (next to `flickInfoWillHide = false`) and in the `PLAY_SCORE` case, and that case still sets `Time.timeScale` and `GlobalDefine.TIME_SCALE` to 0 as before. The `else` branches after the hint check may read or reset the flag, so I need to check them carefully. Both fields are private, so nothing outside this class should break. Still, I should search the project for the old names in case any serialized scene data or reflection refers to them. That is probably not the case for private non-serialized fields.

No behaviour changes, so a test only needs to confirm the tutorial still works. The hint should appear after the same number of frames, timescale should freeze, and tilting both ways or tapping should resume play. The counter should also reset on re-entry and at the score state. A clean compile with no leftover references to `delatTime` or `swingFlag` is the main check.